The form calculators do not agree on how they mark a headline result row. Depending on the form it is called emphasized, highlight or primary, and the same split shows up in a few other call-site parameters. The goal is one consistent vocabulary across every form, so the result lines read the same way everywhere and new forms have a single obvious pattern to copy.

In the penalty form, `FormLine.Money` marks the penalty and the reduced amount with `emphasized: true`. The producer, stamp duty, POS, severance and late-fee forms use `highlight:`, and the VAT, rent and freelance forms use `primary:`. All of them mean the same thing, a bold headline figure. I am settling on one name, `strong`, and updating every caller rather than keeping aliases on `FormLine.Money`. Aliases would only let the drift continue. The penalty form also passes `mukerrer: false` to `PenaltyCalculator.WithReduction`, and I am dropping that argument from both the usulsüzlük and mükerrer 355 branches. That probably works only if `false` is the default or the parameter has been removed, which I need to check in the calculator before trusting the call.

Other forms need matching cleanup: the stamp duty flag becomes an `out` argument, `FormChoice` takes `Key` instead of `Code`, and `IsNotice` goes away in the severance form. Since these are named arguments or an `out` argument, any caller I miss fails to compile rather than silently changing behaviour. A test should check that the penalty result still produces three lines: the penalty marked strong, the VUK 376 reduction percentage, and the strong reduced amount. It should also check that parameters and notes are returned even when there is no result.